The folder record list window that the view window opens does nothing when it is built. It keeps no reference to its view window or project and has no columns, so the list of a folder's sub folders comes up empty. It should list the sub folders by name, and opening one should select that folder in the view window.

Today TdbFolderRecordListWindow's constructor only passes its args to DBRecordListWindow. So oViewWindow and oProject stay unset, and the column arrays are never filled before the list view is built. DoOpen needs oViewWindow to select the chosen folder, and it has nothing to work with. The callers pass the view window first and the project second, so I cast args[0] to TdbViewWindow and args[1] to Project. I define a single "Name" column with the LANG_NAME heading and a width of 40, then call BuildListView. The sibling record list windows are being built the same way, and the columns have to be set before BuildListView runs.

There is no default action or image list to set here, unlike FileRecordListWindow. If the window is ever made with fewer than two args, or with the wrong types, the casts will throw. I should probably check that every caller passes both objects. A test should build the window with a view window and a project, check that the one Name column appears, and check that opening a row selects that folder in the view window.